The hand-written render code in the support button component, and in several sibling login and support components, wraps every event handler in an explicit `new Func<…>` or `new Action<…>` delegate before passing it to `EventCallback.Factory.Create`. The wrapping is noisy and hard to read. The handlers should be passed directly, with click behaviour left exactly as it is today.

In the support button component, both render paths wire `onclick` through `EventCallback.Factory.Create<MouseEventArgs>(this, new Func<MouseEventArgs, Task>(ShowSupportForm))`. One path is the button with the tools icon, the other is the plain anchor. The explicit `Func` wrapper adds nothing, because the factory has overloads that take a method group and the compiler picks the matching one. The same pattern appears in the login and support form components. There the handlers have different shapes: `Func<Task>`, `Func<T, Task>`, `Action<T>`, and a lambda that assigns `Settings.Email`. Passing them directly works as long as overload resolution stays unambiguous.

I'll drop the wrappers in every spot and not add casts. `ShowSupportForm` takes `MouseEventArgs` and returns `Task`, so it should bind to the same overload it uses now. The parameterless `OpenSupport` and `OnSubmit` should bind to the no-argument overloads. If any handler later gets overloaded, the method group could become ambiguous, so the build itself is the main check. A render test should confirm that clicking either `supportButton` variant still opens the support form.